On the STM32F0 and STM32F0x0 drivers, Validate reports success even when the option bytes are invalid, such as a cleared reserved bit in the user option byte. Invalid option bytes must make Validate fail and show their error, so bad configurations are refused before programming.

In the STM32F0 driver, Validate combines the option byte check with `result |= Wrp2OptionBytes.Validate(...)` (and the Wrp4 counterpart). That ORs a failure into an already-true result, so a bad option byte can never turn the overall answer false. The F0x0 driver uses `valRun = valRun || ...`. Short-circuiting means the option byte check never runs when the earlier checks passed, so its errors are not even collected. Its comment even says so. The fix in both is `&=`. It always evaluates the option byte validation, gathers its errors, and requires both checks to pass. I'm avoiding `&&` for the same short-circuit reason, since errors should be collected even when an earlier check already failed. The comment in the F0x0 driver needs updating too.

The existing test only confirms that Validate passes after Init. I'll extend it for both drivers. After Init, it assigns a fresh two-WRP or four-WRP option byte object whose user option byte is 0x7F, meaning the reserved top bit is cleared. It then asserts that Validate returns false with exactly one error. The test is probably relying on the default part type picking the matching WRP variant. That pairing is worth a quick look.